The tracing helper in LicenseUtils.Client keeps its SmartInspect library instance in a private field named `InspectorMetaservices`. Nothing about that name says what the object is, and it ties the code to a service this class has nothing to do with, which confuses anyone reading or changing the tracing setup. The field should have a name that plainly says it holds the SmartInspect instance. Tracing must behave exactly as before: the same app name, default level, clock resolution, session, level mapping, connection strings, enable and disable behaviour, and shutdown.

`Tracing` is a static class. Its static constructor builds one `Gurock.SmartInspect.SmartInspect` object and stores it in the private static readonly field `InspectorMetaservices`. It sets `AppName`, `DefaultLevel = Level.Debug` and `Resolution = ClockResolution.High` on it, and creates the `FastViewer` session with `AddSession`. It then maps the configured `TracingLevel` strings "0" to "6" onto `Level` values. It picks a `Connections` string from the `TracingPipe` and `TracingFile` flags and turns `Enabled` on or off. If anything throws, it falls back to the local tcp connection with reconnect and enables logging. A later method disposes the instance to shut down connections and sessions.

The only problem is the field name. `InspectorMetaservices` says nothing about SmartInspect, and "Metaservices" has no link to anything this class does, so where the name came from is unclear. Since every use of the instance sits in this file and the field is private, I can fix the name locally without touching any public surface. `FastViewer`, which is public, keeps its name.

I'm naming it `SmartInspect`, after its type. I could pick something like `Inspector` or `_smartInspect` instead. But the class already uses plain PascalCase for its static fields (`FastViewer`, `TracingPipe`, `TracingFile`), and naming the field after its type fits that style. It also reads naturally at every call site, such as `SmartInspect.Level = Level.Debug`. I'm not restructuring anything else. The level switch, the connection strings, the fallback in the catch block and the `SiAuto.Main.LogException` call all stay exactly as they are, so this stays a pure rename.

The edge case I need to think about is name lookup. Once a member of `Tracing` is called `SmartInspect`, an unqualified `SmartInspect` inside the class resolves to the field first. The declaration and the `new` expression both use the fully qualified `Gurock.SmartInspect.SmartInspect`, so they are fine. Because the field's type has the same simple name as the field, C# treats a member access on it as either the field or the type, whichever fits. Static members of the type would still resolve. I should still search the rest of the file for any unqualified use of the type name, or of something reached through a `SmartInspect.` prefix, that could now bind differently. `Level` and `ClockResolution` are used unqualified and are separate type names, so the rename doesn't affect them. The `Gurock.SmartInspect.SiAuto` reference starts from `Gurock` and is also unaffected.

Apart from that, every read and write of the old field has to move to the new name. That covers the constructor setup, each branch of the level switch, the three connection branches, both enable and disable assignments, the catch fallback, and the `Dispose` call in the shutdown path. Because the field is private static, nothing outside this class can refer to it by name. Reflection could, though. If any test or diagnostic code looks up the field by the string "InspectorMetaservices", it would break quietly. That still needs a look across the project.

There is no behaviour to pin down beyond "unchanged". The main check is that the project builds with no leftover reference to the old name. A useful test would run the static constructor under each `TracingLevel` value and each pipe and file combination. It would confirm the instance ends with the expected `Level`, `Connections` string and `Enabled` state. It would also confirm that the `FastViewer` session is created and that the shutdown path still disposes the instance without throwing.